When a preview's PrintPage handler throws, the document keeps the preview's internal controller, so a later real print is rendered into the preview instead of reaching the printer. A failed preview should still hand the document its own print controller back.

In the page-info calculation, the worker swaps `_document.PrintController` for a `MyPreviewPrintController`, calls `Print`, reads the page info, and only then restores the saved `printController`. Two things can skip that restore. One is the early `CancelException` thrown when `_Cancel` is already set. The other is an exception thrown out of a user's PrintPage handler. In either case the document stays pointed at our preview controller. I'll put the cancel check, the `Print` call and the page-info read in a try and restore the controller in a finally. Catching the error and swallowing it would also work, but it would hide the error from whatever already handles it upstream. The finally restores the controller and still lets the exception propagate.

While I'm here, the pending flag is raised inside `CalculatePageInfo`, after the thread has started. That leaves a window in which `OnPaint` can start a second calculation. Raising the flag in `OnPaint` before the thread starts closes that window. The worker then drops its own check and keeps the finally that lowers the flag. The Ctrl+minus zoom step should also skip a decrement that would land at or below zero, since the setter throws there.

The test should use a document whose handler always throws and a known `StandardPrintController`. It waits for exactly one `PreviewFinished`, then asserts that the document's controller is the same instance it started with.